The demon in DemonController walks and attacks in silence. Its walk and attack animations play, but no footsteps or attack sound go with them, so it feels lifeless. It should sound like it is walking while it moves, go quiet when it stops, and make an attack sound when it strikes.

Right now the movement branch of DemonController flips the animator flags IsWalking, IsMoving and IsStopped and sets MoveSpeed, and the attack coroutine only clears canAttack and cross-fades to "Attack" before its 0.4-second wait. Nothing tells the audio side about any of this. The walking and stopped branches are the obvious places to hook in, because they already mark the state change. There I tell AudioManager.Instance to turn walking on or off, and I trigger a footstep on the moving side. The attack sound goes right after the CrossFade so it lines up with the animation start rather than after the delay.

I guard every call with a null check on AudioManager.Instance. That way a scene without the manager, or one where it hasn't initialized yet, doesn't throw. The walking branch probably runs every frame while moving, so PlayFootstep gets called repeatedly. I still need to check how AudioManager paces or ignores those repeated calls, so footsteps don't stack up. A test should confirm that walking is enabled while moving and disabled on stop, and that exactly one attack sound plays per attack.